The request helper's named parameters read oddly at call sites. `scriptName`, `processStatus` and `data` describe how the server was once built rather than what a caller is asking for. As a result, leaderboard code that submits scores and fetches sorted best scores is harder to follow than it should be. The wanted outcome is clearer parameter names on `SendRequest`, with every caller updated and behaviour unchanged.

`LeaderboardManager` calls `dataServerManager.SendRequest` in two places: once to post a score with "createScore", and once to fetch scores with "getSortedBestScores". Both use named arguments. `scriptName` selects the server action, `processStatus` is the lambda that gets `(success, result, error)`, and `data` is a flat array of alternating keys and values. Because these are named arguments, renaming the parameters on `SendRequest` breaks every caller that uses the old names. So I rename to `action`, `callback` and `fields` and update both calls here.

I could switch to positional arguments to dodge the coupling. I'm keeping named arguments because they document the key/value array and the lambda at the call site. The lambda bodies stay exactly as they are. The create path still treats anything other than the exact string "success" as failure, and the fetch path still reports status before handing over scores, and only on success. Other callers of `SendRequest` elsewhere in the project probably need the same rename, so that still needs a search. Existing leaderboard behaviour tests, if any, should pass unchanged. A compile across the project is the main check.